The supplier account reconciliation by party is hard to read and easy to break. It decides which entries add to the balance and which subtract by comparing entry kinds against raw numbers (1 and 5), and it picks labels with numeric cases 1 to 4. Nobody can tell which kinds those are without looking up the enum, and reordering or renumbering it would silently produce wrong balances. I want the report's logic written in terms of the named supplier entry kinds. Balances and labels must stay exactly as they are today.

ByPartyAsync groups SupplierAccountEntry rows by DocumentId, or by Id when there is no document. Two signed sums are computed per group. ToCutoff covers only entries with OccurredUtc strictly before c.CutoffEndUtc. All covers every entry. Both casting e.Kind to int and treating 1 and 5 as positive. The label switch then maps the group's minimum kind, also an int, with 1 to 4 getting fixed Spanish labels and anything else falling to "Pago anulado". Going by those labels, 1 is Invoice, 2 Payment, 3 Return, 4 Correction, and 5 is presumably PaymentReversal. I need to confirm that SupplierEntryKind really has those values before relying on it, since a mismatch would flip signs.

I'll compare e.Kind directly against SupplierEntryKind.Invoice and SupplierEntryKind.PaymentReversal inside the query. The provider should translate enum equality just as it did the int casts, which is the same cleanup being applied elsewhere to ElectronicStatus, AdvanceParty and MovementType. Kind is still projected as g.Min((int)e.Kind), because Min over an enum may not translate well. So the switch keeps matching on ints, but each case becomes a cast named constant. The "Pago anulado" fallback stays as the default arm, so kind 5 or any unexpected value keeps the same label. The comment about "kinds 1 and 5" also needs to name the kinds instead.

Behaviour should not change at all. A test should seed one entry of each kind, some before and some at or after the cutoff end. It should check that ToCutoff excludes entries exactly at the end, that invoices and reversals add while the rest subtract, and that every group label matches today's output.